Talking to the dyno over serial is unreliable. Sometimes a command reports a timeout even though the reply has already arrived. Error replies from the remote side that begin with "ERROR!" are not recognised as remote errors. A very short reply makes the check throw. Replies that are already waiting should be taken at once, and error replies should be reported as remote errors.

The three receive waits call Monitor.Wait on objPort.objSerial_RcvSignal. As the existing comment says, a pulse given while nobody is waiting is not remembered. If the reader thread queues a line into strRcvDataLine before we reach the wait, we sleep until nTimeMillisec runs out and report failure, even though the data is sitting in the queue. I'll check strRcvDataLine.Count > 0 first and only wait when the queue is empty, so ret is true as soon as a line is queued. Swapping the monitor for an event that latches its signal would also work, but it touches the reader thread and every waiter. The count check is local. I still need to confirm that the count is read under the same lock the producer uses when it enqueues.

In the reply check, ProcessedData.Substring(1,6) compares the characters at positions 1 through 6. So a reply starting with "ERROR!" is missed and falls through to the general error. Any reply shorter than 7 characters throws ArgumentOutOfRangeException. StartsWith("ERROR!") fixes both problems. A similar Substring(0, 9) check elsewhere gets the same treatment. Tests should cover a line queued before the wait (it should return immediately and succeed), an "ERROR!..." reply (it should become "REMOTE ERROR!..."), and a short non-"Ok" reply (it should not throw).